The fulfillment-network picture view mapping in the QuadeDor Maps namespace still targets an entity type in the QuadeDor entities namespace. The entity classes now live under Torlenex.JTLWawi.JtlWawi1_0.Entities, and every map must configure those types, or the mapping will not line up with the shared model.

FulfillmentNetwork_FulfillerProductPictureViewConfiguration derives from EntityTypeConfiguration of Entities.FulfillmentNetwork_FulfillerProductPictureView. That short name is resolved relative to Torlenex.QuadeDor.QuadeDor1_0, so it points at the QuadeDor entity. The other maps in this namespace, including the VersandIntern, pps, Verkauf and FulfillmentNetwork packages maps, are being moved to the types under Torlenex.JTLWawi.JtlWawi1_0.Entities. If this map is left alone, it probably either fails to compile once the old type is gone, or it configures a type the context never uses. I spell out the full namespace and do not add a using directive. A using directive could make Entities ambiguous, and it would not match how the sibling maps are written. The schema default of "FulfillmentNetwork" and the all-columns key stay as they are.

Other maps and the places that register them with the model builder probably still need a look to be sure nothing refers to the old entity type. A test should build the model and confirm that this view maps the JTLWawi entity with its composite key.